The small color swatches that these property-grid editors paint next to color values are wrong. Often the swatch appears empty or see-through instead of showing the chosen color. When the paint area does not start at the top-left corner, a strip along the left or top edge is also left unfilled. All six editors in this namespace share the same painting code, so every color property shows the problem. Each swatch should be completely filled with the selected color, so users can tell what color a property holds at a glance.

Each of the six editors overrides PaintValue in the same way. It creates a Bitmap the size of e.Bounds, fills it pixel by pixel with objCurrColor using SetPixel, calls b.MakeTransparent(), and then draws the bitmap into e.Bounds with e.Graphics.DrawImage. The idea is right, but two details break the result.

The first problem is the loop bounds. The x loop runs from e.Bounds.X up to e.Bounds.Width, and the y loop from e.Bounds.Y up to e.Bounds.Height. But the bitmap has its own coordinate space, from 0 to rect.Width and 0 to rect.Height. The screen offset of the bounds has no meaning inside it. Whenever Bounds.X or Bounds.Y is greater than zero, the first columns or rows are never written. Those pixels keep the bitmap's initial contents, which is probably transparent. The swatch then shows a gap along its left or top edge. The loops should run from 0 to Width and 0 to Height in bitmap space. DrawImage already places the bitmap at rect, so nothing else about positioning needs to change.

The second problem is the MakeTransparent() call with no arguments. That overload treats one sample pixel as the transparent color, which is probably the lower-left pixel. Once the loops cover the whole bitmap, every pixel is objCurrColor. Making that color transparent wipes out the entire swatch, which is exactly the "empty swatch" symptom. Even with the old loops, the result depended on whether that corner pixel happened to be filled. The call serves no purpose for a solid fill, so I'm dropping it.

I considered replacing the whole bitmap approach with e.Graphics.FillRectangle and a SolidBrush on e.Bounds. That would be simpler and faster. However, the six methods are identical copies, and I want to keep the fix narrow and obviously correct. Correcting the loop origin and removing the transparency call fixes the visible defect without changing how the image reaches the grid. The same edit has to go into all six PaintValue overrides. Fixing only some would leave certain color properties still broken, so I'll check each copy.

Some edge cases remain. If objCurrColor itself has an alpha below full, the swatch will now draw it blended as specified, rather than being forced fully transparent. That is the honest rendering. I also need to see how objCurrColor is set in each editor before PaintValue runs. If it is stale or unset, the swatch will now visibly show that value instead of hiding it behind transparency. Width and height handling is unchanged: the bitmap is still sized from rect, and the loops stop before Width and Height.

A test should call PaintValue with a PaintValueEventArgs whose Graphics draws into a known bitmap. The bounds should have a nonzero X and Y offset. The test then checks that every pixel inside the bounds equals the selected color, including the leftmost column, the top row and the lower-left corner, and that pixels outside the bounds are untouched. It should run once with bounds at the origin as well, because that is the case where MakeTransparent used to erase the whole swatch. Running the same check against each of the six editors guards against one copy being missed.